When a KONE destination operating panel is added or edited, the allowed destinations grid is always shown empty, and nothing ticked in it is kept. It has no rows for the controller's floors, and the front and rear choices never reach the stored panel. Operators cannot restrict which floors and doors a panel may send people to. The grid should list every floor of the panel's controller, save the front and rear ticks on OK, and show them again when the panel is reopened for editing.

Today the add presenter builds the KoneGroupControllerDop from the view's name, description, KONE number, access point, floor, timeout, audit flag and EnableDefaultAccessMask, and nothing more. The panel entity has nowhere to hold per-floor masks. On the view side, the mask control's FillControls always fills an empty list. So the grid has no rows to tick, and even if it had, the presenter would not read them. The cause is a missing link at four levels: the entity, the view contract, the presenter and the mask control.

I give the entity a DefaultFloorAccessMasks list and add GetFloorMasks to the add view interface. The add presenter reads that method and stores the result. The grid rows carry a Floor object for display, but the stored form should keep only FloorID, Front and Rear. For that I add a small static helper, Masks, that copies those three fields and treats a null list as empty. I keep it internal so the edit presenter can call the same helper instead of copying the mapping. The mask control also needs the controller's floors so it can produce a row per floor. When editing, each row is ticked from whatever is stored for that floor, and floors with nothing stored show as unticked. Whether persistence saves the new list still needs a look.

The test should add a panel with two floors, tick only the roof's rear door, and check that the stored masks pick out just the roof as rear-only. It should then open the edit dialog and expect "3 False False" and "9 False True".